The slider hold test in the menu widget tests presses a full trigger together with the stick, so it cannot tell which input actually moves the slider. It should show that leaning the left stick alone, with both triggers at rest, steps the value.

Right now the test builds its "left" state with the stick at (-1, 0) and the left trigger at 1. Its "right" state has the stick at (1, 0) and the right trigger at 1. The comment calls this a full trigger with the stick pushed the same way as well. Because both inputs are held at once, the test would pass whichever one drives HoldingLeft/HoldingRight. That hides what the slider actually responds to. If the intended meaning of holding left or right is the left stick's lean, the test should say so and prove it.

I will set both trigger values to zero in the two GamePadState instances, keep the stick vectors, and rewrite the comment to match. The rest of the test stays as it is: the hold through m_game.Hold(left, 2), the seconds count check, and the expected value of 5. If the test then fails, the input mapping probably depends on the triggers and needs a look before the test is trusted.